The generated web service client in the almelia namespace has asynchronous End* methods (EndTimbrarCFD, EndCancelarCFDI, EndTimbrarCFDPrueba, EndCambiarPassword, EndConsultarComplementoTimbre, EndConsultarTimbrePorReferencia, EndConsultarEstadoComprobante, EndConsultarCreditos). Each one wraps the result of EndInvoke in a redundant cast to object[]. This adds noise, trips redundant-cast warnings from analyzers, and hides what the code actually does. The wanted outcome is for these methods to read cleanly with no unneeded casts, while each still returns exactly the same string array as it does today.

Every End* method in this client follows the same shape. It declares a local object[] results set to null, assigns it the outcome of this.EndInvoke(asyncResult) wrapped in ((object[])(...)), and then returns ((string[])(results[0])). The outer cast to object[] is probably redundant, because EndInvoke on the SOAP client base class should already be declared to return object[]. I still need to confirm that signature on the base type, since the change depends on it. If it holds, the cast does nothing at runtime and only adds clutter and analyzer warnings.

My plan is to drop only that outer cast in all eight End* methods and assign the EndInvoke result directly to results. I am leaving the ((string[])(results[0])) cast alone. results[0] is typed as object, so that cast is a real downcast and must stay. I am also not restructuring the methods, for example by collapsing the local variable or returning inline. Keeping the generated shape intact keeps the change small and easy to review next to the synchronous methods, which probably use the same pattern with Invoke and could get the same treatment later if wanted.

No other code needs to change. The assignment now compiles only because of the declared return type, so a compile of the project is the real check: if EndInvoke returned object, the build would fail straight away rather than misbehave at runtime. Behaviour stays the same, including exceptions raised by EndInvoke for a failed call. A test worth having would start any one of these Begin/End pairs against a stub service and assert that the End method returns a string[] with the same contents the service produced.